The UI test helper that launches DorbeVex under mono and drives a restore is unreliable. The executable path it hands to mono still contains relative "../" segments, which makes the launched command line and any failure logs harder to read. The restore helper also reads the screen right after clicking Recovery, before the recovery view has settled, so assertions on its output are flaky. Both should be made dependable.

The App constructor tries eight candidate locations: the base directory joined with zero to seven "../" segments and then "004_DorbeVex/bin/Debug/DorbeVex.exe". It takes the first candidate that exists and passes it to mono. The path it passes is the raw joined string, so it can end up looking like ".../bin/Debug/../../../004_DorbeVex/...". I want to wrap each candidate in Path.GetFullPath so that both the File.Exists check and the mono argument use a clean absolute path. While I am on that line, I will switch the string.Format with positional {0}/{1}/{2} to an interpolated string. That is easier to read with five repeated server flags, and the quoting of the exe path and the trailing args stay exactly as they are.

The second problem is the restore helper. After logging in, adding the data and calling BackUp(1), it sends "click Recovery" and then "show" right away. Other steps in the same script, such as the ones after submitting the login or opening the data, already put a "wait" after an action before going on. The Recovery click does not, so "show" can capture the screen before the recovery view is ready. Adding "wait" between them follows the pattern already in the script. I prefer that to adding retries or sleeps in the C# code. A test should check that the returned screen dump really contains the recovery view, and that the process starts when the binary is found at a parent-directory offset.